The main form does not compile. Code across its partial files uses per-slot control arrays, time-band fields, holiday dates, a temporary pixel buffer, search and output-selection flags and file counters that are never declared. Other forms and the tests also need to read the logo pixel array, which is private today. The project should build again, the main form should construct without null-array failures when it fills its slot grids, and a test should be able to create the form and check its start-up state. Nothing else about how the form behaves should change.

At present the top of this partial class declares only the logo pixel buffers and mouse-tracking state. Logo1Pixels is a class-level Dim, which makes it private, and its doc comment says it holds 8193 entries (0 to 8192) for a 128 x 64 grid. A large group of names that the rest of mainForm probably indexes has no declaration anywhere. These include the per-slot TextBoxes such as IDTextBox and NameTextBox, the OpenID and Open-name sets, ProxID, CodeID and ALTB. They also include the day-of-week CheckBoxes for time bands, free access and access codes, the NumericUpDowns, the hour and minute integers for each band, the summary Labels, the record-view "_R" controls, DoorName and the door output boxes, HolidayDates, server_TempPixels, RetrieveTimeout, FileNo and FileNoCount. Until they exist the class cannot compile.

I am declaring them here, next to the other form-wide state, and giving every array a fixed upper bound instead of leaving it unsized. An unsized array field starts as Nothing. Any loop that builds the controls into it would throw before anything else ran, unless each caller did a ReDim first. The other partial files are being brought into line with the same rule, with ProxCodeU(10), OutData(64), TeleNoTextBox(9) and so on, so sized fields are the consistent choice. The bounds follow VB's inclusive upper index. The slot grids use (9), which gives ten entries, 0 to 9. The record-view controls use (4), which gives five. The doors use (15), which gives sixteen. PinCode gets (10), HolidayDates (99), and server_TempPixels (9600). An off-by-one here would surface as an IndexOutOfRangeException in whichever loop fills the controls. Before I settle these bounds I still need to check each loop's range against them.

Visibility is the other decision. Logo1Pixels becomes Public so code outside the class can read it directly. Testfrm is getting the same treatment for TestResults and CodelockTest. bypassSearch and ShowOutputSelection are Public because they are probably set from outside mainForm. The new panel-type dialog, which runs when no panel answers the search, sets neither of them; it only sets its own returnResult. Everything else stays a private Dim, since nothing outside the form should need it.

There are several related fixes in other files. RM and culture were declared as properties in several partial files of mainForm, which gives duplicate members, so those copies are being removed. That presumably leaves one declaration elsewhere, which I still need to confirm. The panel-type dialog reads mainForm.RM and mainForm.culture, so that surviving declaration must stay reachable. NumericPID is being dropped from the prox file. I should check that nothing still uses it, and that it does not now need a declaration in this block. The font helpers and a Date Comparer are also being added so the remaining references resolve.

Declaring the CheckBox and TextBox arrays does not create any controls; each element is still Nothing. If some code reads an element before the setup code fills it in, that would still fail. I will leave the setup order as it is, but construction is the place to watch.

The test should build mainForm through the My.Forms default instance after deleting the settings file. It should then assert that the settings file is recreated with "EN" on its first line, that the default VX data-file list is not empty, and that no save is flagged. Because the forms share default instances, the tests must run one at a time. A further useful check is that Logo1Pixels is reachable from the test and has 8193 elements. That pins both the new visibility and the bound described in its comment.